The main window code names drawing types inconsistently. Some places use short names like Color, while many others spell out the full System.Drawing prefix for sizes, fonts, pens, brushes, rectangles, content alignment and system colours. The long forms make the layout, theming and owner-draw code harder to read and review. They also invite further drift whenever someone edits nearby lines. I want the file to use the short type names throughout, with no change at all to how the window looks or behaves. That includes high-contrast mode, the focus rings, the list drawing and the dialog sizes.

The form code already refers to Color without a namespace. It calls Icon.ExtractAssociatedIcon, which resolves to the drawing Icon type. So System.Drawing is probably imported at the top of the file already. I still need to confirm that against the using list. If it is only reachable some other way, I have to add the import there. Everywhere else, the file writes System.Drawing.Size, System.Drawing.Font, System.Drawing.Pen, System.Drawing.SolidBrush, System.Drawing.Rectangle, System.Drawing.ContentAlignment and System.Drawing.SystemColors in full. These show up in the form setup, the tab button construction, ApplyTheme-style colour assignments, the focus-ring paint handler, LabelOf, PhaseColor, the owner-draw list handler, the info writer and the log colouring. The mix is the whole problem. Nothing is broken; it is noise.

The fix is purely cosmetic. Every fully qualified occurrence becomes the short name, and the arguments stay the same: the 740 by 620 minimum size, the 1000 by 710 client size, the 104 by 35 button minimum, the 540 by 335 dialog, the 2f pen width, and the rectangle arithmetic in the draw handler. One other option would be type aliases such as using Font = System.Drawing.Font. That would add a second style, though, and the file already depends on plain imports for Color. Short names fit what is there.

The risky part is name resolution inside a Form subclass. Form has properties called Size, Font and Icon. In the constructor, new Size(...) and Icon.ExtractAssociatedIcon still bind to the types, because C# allows a simple name to mean the type when a member of the same name has that type. Size is of type Size and Font is of type Font, so that rule covers them. LabelOf and WriteInfo take a Font parameter. Their signatures are fine either way, since a parameter type is always resolved as a type. Rectangle.Inflate and SystemColors have no competing Form member, as far as I know.

The other thing to check is whether any type in this project's namespace, or in another imported namespace, is also called Size, Font, Pen, Rectangle or ContentAlignment. A local type would win over the imported one and quietly change the meaning, or break the build. System.Windows.Forms has no clashing types for these names, I believe. The project's own namespace still needs a quick search.

Other files may use the same long forms. Those are outside what I am touching here, but the same tidy-up could follow there. High contrast needs care. The branches that choose SystemColors.WindowText, Highlight, HighlightText or Window must still choose exactly the same colours. Only the spelling changes, so the logic in PhaseColor, WriteBlock and the draw handler stays as it is.

For verification, the main guard is that the project compiles with no new warnings about ambiguous references. A test should confirm that the window still opens at the same client size and minimum size. The action list should still draw each item with its title bounds and status bounds. The focus ring should still appear only when the wrapper holds focus and is at least 4 pixels in each direction. In high-contrast mode, the text colours should still follow the system window text colour. A before-and-after screenshot of the normal and high-contrast themes would settle it.